The 6502 core has several correctness problems that show up as soon as subroutines or negative accumulator values are involved. Reading the current stack address gives a wrong value because the two stacked bytes are not combined as a 16-bit address. JSR, RTS and RTI report far too few cycles, which throws off timing. Negative accumulator values do not survive a write followed by a read: the range checks and the sign reconstruction disagree. The stack address read should return the stacked return address. The three instructions should cost six cycles each. Values from -512 up to 511 should round-trip.

Start with the `CurrentStackAddress` getter. It reads the two bytes above the stack pointer and ORs them together unshifted, so the high byte lands on top of the low byte. After a JSR to $C006 from $C000, the stack holds $C002, and this getter returns a mangled byte instead. The fix is to shift the byte at `position + 2` left by 8 before ORing in the byte at `position + 1`. That matches how the pushed return address is laid out, high byte at the higher address.

The signed accumulator path is more subtle. On write, the setter's negative branch tests `value > -255` for the plain signed case and `value < -511` for the signed-plus-carry case. The first bound is off by a couple. The second is inverted, so apart from -512 the carry branch only catches values that are actually out of range. The bounds should read `value >= -256` for signed without carry, and `value >= -512` for signed with carry. Anything lower then falls through to whatever the final else does; the test expects -600 to read back as 0.

The getter has to mirror those ranges. Today it ORs the low byte with `-(_StackOffset)` when carry is set and with `-0` otherwise, so a signed value without carry loses its sign entirely. It should OR with `-_StackOffset` when carry is clear and `-(_StackOffset * 2)` when carry is set. The low byte keeps the original two's-complement bits, so, assuming `_StackOffset` is 256 (probably, but worth checking), -5 and -300 both reconstruct exactly. Note that `*` binds tighter than `|` here, so the negation applies only to the offset term, which is what I want. I am reusing `_StackOffset` rather than a new constant because the getter already depends on it.

The cycle counts for JSR, RTS and RTI are simply wrong. Real hardware takes six cycles for each, and both the timing of anything downstream and `Execute`'s return value depend on them. Only the constants need to change; the push/pop logic stays as is. The tests should pin several things. Running JSR right after reset returns 7 + 6 cycles. `CurrentStackAddress` then reads $C002. RTS returns 6. Writing 5, 300, -5 and -300 to `RegisterAccumlator` reads back the same value, and -600 reads back as 0.